Saved game records use the .jql extension, and the settings window can register .jql to open in this program. The main window does not work with these files. The folder tree lists only *.chessrecord files, so .jql records never appear. The save and open dialogs have no usable .jql filter. Choosing any of the four "save as" seat items can fail because their tags are not numbers. The remembered record folder should also be read under the key that the settings side writes. Users need to browse, open and save .jql records for each seat.

The main form has three mismatches with the .jql format. When it builds a tree node for a folder, it calls Directory.GetFiles with "*.chessrecord", so any .jql record in a configured folder is skipped and left out of the count. The SaveFileDialog filter and openFileDialog1's filter each use one string-table entry. That entry probably holds only the description half of a filter pair, and a WinForms filter needs description and pattern separated by "|". I plan to append the pattern to each: "|*" plus a second table entry for the save dialog, and "|*.jql" for the open dialog. I will not rewrite the table text. That keeps the existing descriptions and makes both dialogs offer and show .jql files.

The save-as handler serves four menu items. It picks the seat with Convert.ToInt32(k.Tag), but those tags hold table placeholder text, not numbers, so the conversion can throw before SaveEntry runs. I considered filling the tags with numbers in the designer. Instead I will use the item's position, k.Owner.Items.IndexOf(k). This ties the seat to the menu order the user actually sees and does not depend on tag contents. It only works if those four items come first in the owning strip, in seat order, with no separator or other entry ahead of them. If something else sits ahead of them in that menu, the indexes shift and a record is saved for the wrong seat. I need to confirm the menu layout and check that SaveEntry's type numbering starts at 0 in the same order.

On load, the default folder address is read from the Logger with the literal key "address". I will take the key from the string table, like the section name on the same call. It still needs checking that this key matches the one used when the address is written. If it does not, the saved folder is silently lost on every start. The folder count logic after it stays as it is.

Tests should cover four things. A folder holding both .jql and .chessrecord files should show only the .jql ones in the tree, with the count matching. Both dialogs should accept their filter strings without an exception and list .jql files. Each of the four save-as items should call SaveEntry with its own seat index. A saved default address should be read back on the next launch.